The SQL layer does not work end to end against SQLite. Parameters are sent without names, so the "?" markers may not bind. A null value is not bound as a database null. Rows read back fail to load into members whose type differs from what the reader returns, such as int, float, bool, enums or nullables, and database nulls are not handled. Auto-increment keys are always written even when they are 0, or the write throws when the key is not a long. The command is disposed while its reader is still in use. Classes with no marked members get no columns. Inserting and reading back plain classes should just work.

Today CreateCommand adds each value from Command.GetParameters() through CreateParameter with a null name. It copies Command.ToString() unchanged, with the builders' positional "?" markers. That relies on the provider matching unnamed parameters by order. The provider we use probably binds by name, so I'll give each parameter a name, "@p0", "@p1" and so on, and rewrite each marker to the same name in the same order. The numbering runs over the whole text, so a batch of several statements still lines up with the single parameter list. I skip a "?" inside single- or double-quoted text. A doubled quote inside a literal simply closes and reopens the quote, so the toggle still works. CreateParameter should also bind a null value as DBNull.Value, because a plain null usually means "no value given" to a provider rather than NULL.

Reading is the larger problem. SQLite hands back long, double, string, byte[] or DBNull. The reader loop calls m.Set(data, reader[m.Name]) directly, which breaks for an int, float or bool field, an enum, a nullable, or a NULL column. The scalar path only checks for null before (T2)ret, so an unboxing cast from a boxed long to int throws. I want one conversion helper used by both paths. DBNull or null becomes null, or the default for a value type. A value already of the target type passes through. A nullable is unwrapped to its underlying type. An enum goes through Enum.ToObject. Other IConvertible targets go through Convert.ChangeType with the invariant culture, so the result does not depend on the machine's culture. Anything else, such as byte[], is left as it is.

The reader has a lifetime bug too. The command is disposed right after ExecuteReader, yet the reader is read afterwards. I'll dispose the command after the reader is closed and disposed.

Insert handles AutoIncrement badly. PrimaryKeyWithValue starts as a full copy of PrimaryKey, so an auto-increment primary key of 0 is always written instead of being left for the database to assign. The check applied to the non-key members casts with (long), which throws for an int key, and the other insert path has the same cast. I'll run the filter over PrimaryKey followed by NonPrimaryKey and compare Convert.ToInt64 of the value against 0. Keys stay first in the column order, and any integral key type works.

GetMember builds its own list, keeping only fields and read-write properties marked with Serialize. Member comes from Serialize.ByMember.SerializeMemberInfo, which by its remark takes every field when nothing is marked. So an unmarked class ends up with no key and non-key members while Member still has all of them. I'll derive GetMember from Member's Info so both use one list. The serializer's returned tuple seems to be changing shape elsewhere, so I still need to check that .Item1 is the member array here.

Tests should use an in-memory SQLite database. They should check the CREATE TABLE text for a class with an auto-increment long key and unmarked properties. They should insert with ID 0 and read back the assigned ID. They should round-trip int, double, float, bool and null-string fields. A scalar query that returns NULL should give the default, and a "?" inside a string literal should stay as it is. Because a failed read writes ./log.txt, the tests should run in a temporary directory.